The logging code in SELSARIA catches System.IO.IOException in several places and binds it to a variable `e` that is never used. This produces compiler warnings that add noise to the build. The wanted outcome is a warning-free build with logging behaviour left exactly as it is.

In this logger, each catch of System.IO.IOException names the exception `e` but never reads it. There are five such handlers. The one around opening the log file (File.Open in Append mode, then wrapping the handle in a StreamWriter) just rethrows with a bare `throw`. The others, around the String.Format-based Log overloads and two later write paths, return 0. Since `e` is never touched, the compiler warns about a declared but unused variable. Other files in the project are getting the same tidy-up of unused locals and redundant expressions, so the aim is a quiet build, not a change in behaviour.

I'll write the catch clauses as `catch (System.IO.IOException)` with no variable. That keeps the same filter, so only IOException is caught. The bare `throw` still preserves the original stack trace, and the other handlers still return 0. I don't want a plain `catch`, because that would also swallow non-IO exceptions. A test should check that the open failure still propagates an IOException and that the write paths still return 0 when an IOException occurs.